The two-phase refrigerant pressure-drop correlations no longer build against the current shared types. They import a namespace that no longer exists. Their registration attributes point at old member names of the two-phase DP correlation enum. The Jassim–Newell correlation checks the fluid through an older working-fluid list that is gone. I want this file to compile again against the current correlation enum and fluid enum. Each correlation must stay registered under the enum value it stands for, and the propylene and R134a special cases must still be picked for those fluids.

Every public method in this class has an HXCorrelationEnum attribute with typeof(MCRTPDPCorrelations) and an int cast of one member. Probably the correlation dispatcher finds these methods through that attribute. That makes the member name in each attribute the only link between a user's correlation choice and the code that runs. The attributes still use the old short names: JungRadermacher, Homogeneous, MullerSteinhagenHeck, ChengThomeTPCO2EvapFlowPatternMap2008, ChenEtAl_R410A, JassimNewellProbabilisticFlow and ParkHrnjak. Those no longer match the enum, so the file fails to compile. The import of MELTEREN.HX.InputOutput also has nothing to resolve to.

I'll point each attribute at the current member for the same correlation. Most of them now carry a DP suffix, for example JungRadermacherDP, MullerSteinhagenHeckDP, ChenEtAlR410ADP and ParkHrnjakBoilingDP. The homogeneous model is the odd one. Its member is spelled Homogenuous, and the attribute has to use exactly that spelling, unclear as it is. Correcting it here would break the build again. I could instead add the old names to the enum as aliases, but then one correlation would have two names. Renaming the references keeps a single name per correlation, and the sibling air-side DP file and the correlation-list builder are being moved to the new names the same way. MELTEREN.HX stays imported because the attribute and the input types probably live there. The InputOutput import simply goes.

The second break is in JassimNewellProbabilisticFlowDP. It branches on inputs.Refrigerant against FluidDB.WorkingFluids.R1270 and R134A. For R1270 it uses closed-form fits in G for w and w3, and for R134A it uses table interpolation. inputs.Refrigerant is compared as an int, so I'll cast MELTEREN.Fluids.Refrigerant members: propylene for R1270, and R134a for R134A. That fluid enum now includes R134A as an alias with the same value as R134a, so either spelling gives the same number. I'll use the main name. No R1270 alias appears among the spellings I'm relying on, so propylene is the member to use.

The edge case that needs the most care is numbering. The int cast only picks the right branch if inputs.Refrigerant already holds values from the Fluids.Refrigerant numbering and not the old working-fluid numbering. Probably callers now fill it from the new enum, since the header code elsewhere reads StreamState.Refrigerant as an int, but I still need to check where RefrigerantHTCDPInputs gets that value. If the numbers disagree, propylene and R134a would quietly drop to the generic else branch and give wrong pressure drops without any error. The closed-form propylene fit still divides by zero at G = 0. The comment already warns about that, and this work does not touch it.

Other files need the same treatment: the air-side DP correlations, the class that builds the correlation lists, and several files that only drop the InputOutput import. I also need to check that each new member name exists in MCRTPDPCorrelations with the value that stored project settings expect. If a rename changed a value, saved correlation choices would map to a different method.

A test should call the lookup for each MCRTPDPCorrelations value and confirm it finds exactly one method, and the right one. Homogenuous should lead to HomogeneousMCRTPDP and ParkHrnjakBoilingDP to the Park–Hrnjak method. A second test should run JassimNewellProbabilisticFlowDP with the refrigerant set to propylene, to R134a, and to some other fluid. It should check that the three cases give different, finite results at a nonzero G.